The pathfinding test that checks the route from system 0 to system 3 can pass even when the route is wrong. Empty systems compare as equal, so a wrong system in the path goes unnoticed. The assertion should check which systems the path actually visits.

The test fills `path` with `Pathfinder.FillWithPath` from system 0 to system 3. It then asserts that `path` equals an array of the `NavigationSystem` objects at indices 0, 4 and 3. xUnit's `Assert.Equal` on collections compares elements with the default comparer. A navigation system is probably enumerable over its points of interest, so each element is compared as a sequence of those points. Every empty system is then equal to every other, and a path through the wrong empty system would still pass.

Comparing by reference or writing a custom comparer would work, but mapping each item to its index with `graph.GetSystemIndex` is simpler. It also gives a readable failure message such as "0, 4, 3" against the actual indices. The cast to `NavigationSystem` assumes every path item is a system, which holds for this graph. The mapping needs System.Linq for `Select`. A short comment in the test should explain why systems are compared by index. The later `Assert.Empty` check is fine as it is.